The hash-conversion helpers (ConvertFromHash, both the single-key and key-list forms, and ConvertFromObjectDictionary) report failures through an error argument that they must always overwrite. Callers that keep one error variable across several lookups, or that already hold a value in it, cannot pass that value in. The error argument should work in both directions, and every existing caller should keep building and behaving as it does now.

Today each of the three helpers takes `out Exception error`. The compiler therefore makes every return path, including the early return when `hash.TryGetValue` misses the key, assign `error`, and nothing the caller puts in the variable can reach the method. I want the parameter to be `ref Exception error` in all three signatures so the caller supplies the starting value. A separate overload or a wrapper would also work, but it would double the surface for no gain. Changing the modifier keeps one method per shape and leaves the `errorCallBack` behaviour where it is. I still need to read the bodies to see whether they reset `error` on success. With `ref` that reset is no longer forced, and I probably want a successful lookup to leave the incoming value alone, but I should confirm that rather than assume it.

The main consequence is at the call sites. A `ref` argument must be definitely assigned, so each caller has to initialise its variable, typically to null, and switch `out` to `ref`. `ConvertWithStringConverter` is one such caller: it declares `returnException = null`, passes it by `ref`, and still reacts only when it comes back non-null. I need to search the solution for every other caller of these three helpers and update them the same way. A test should pin down two cases. First, a key that fails to convert comes back with a non-null error and triggers the callback. Second, a missing key returns the default value, with the error behaving as intended for a null-initialised variable.